Tests that drive Form1 can pass even when an event handler throws. Windows Forms catches the exception and reports it instead of letting it reach the test. Any exception Windows Forms catches while a form test runs should fail that test, so that handler bugs are not hidden.

Right now FormTest creates a shown Form1 in a field initializer and only closes and disposes it in Dispose. When a test invokes something like OnCellDoubleClick on the grid, Windows Forms routes an exception thrown in a handler to Application.ThreadException instead of letting it propagate. The test then carries on and can pass green. The new DetailsTests, which opens frmDetails through a double-click, is exactly the sort of test that could hide a crash this way.

I'll subscribe to Application.ThreadException before Form1 is built, so exceptions raised while the form loads also count. That means moving the creation of f into a Protected constructor. The handler collects exceptions into a list. Dispose closes the form first, since closing can raise too, then unsubscribes and asserts the list is empty. I collect rather than rethrow because rethrowing inside the handler would just go back into Windows Forms' own handling. Unsubscribing matters because the event is static and would otherwise keep every test instance alive.